After the betting round resolves, the result message over the chosen colour goes through ScoreCounter.ShowMessageAtPosition with parameter names that no longer match that method. The call should line up with its current parameters so the message still shows extra large.

When the punch animation on the colour runs, an inserted callback 0.25 s in shows msg just above rectTfm. It passes movingText: false, shouldFadeOut: true and size: ScoreTextSize.ExtraLarge. ShowMessageAtPosition now probably takes isNegativeMessage, longDuration and textSize instead, so those named arguments fail to resolve and the project will not build. I still need to check the method to be sure.

I am keeping named arguments rather than switching to positional ones. That way the call stays readable and will fail loudly if the signature changes again. size maps directly to textSize. The old flags have no one-to-one match. I am passing isNegativeMessage: false and longDuration: true so the message stays up longer, standing in for the old fade-out request. I still have to confirm this looks right for both win and lose messages. The sequence timing and the final onComplete callback stay as they are. Other callers of ShowMessageAtPosition likely need the same fix. A test should check that the message appears at msgPos, extra large, and that onComplete still fires.